Today nothing in the game starts the online resource check. The server's list is only compared when some code calls the updater's preparation step itself, so a normal launch never notices newer online resources and never downloads them. The launch should start that check, so that once the player is on Wi-Fi in the main city the newer resources are fetched and the game then loads them. The J4 test should show this through the game's own flow (launch, then entering the main city) instead of driving the updater by hand.

Main's Awake adds the OnlineUpdaterManager component but never asks it to compare against the online list. The J4 test papers over this. It deletes the local list, calls PrepareResource(GlobalData.mOnlineResServer) itself, and waits on OnConnectResServerSuccessEvent. Then it calls StartLoadOnline directly, spins until NeedOnlineLoad clears, sleeps, and compares the losejump config text. None of that happens in a real game, so the test passes while the feature does nothing. The fix is for Main to call PrepareResource right after adding the component. The manager's own Update should then start the download once it is on Wi-Fi in the main city. I'll correct Main's summary comment to say that it starts the online resource check.

I'd rather have the launch own this than keep a test-only entry point. The manager already gates the start of the download in Update, so Main only needs to start the comparison. The test then moves the fixture to 10600001, which is probably the main city, and polls with TickUntil. On each tick it loads losejump and checks for the served text, because the download and the list write run on threads and the manifest is combined afterwards. A single read after a sleep would be flaky. The test reads the expected text up front from the served copy. It no longer deletes the local list beforehand, since the comparison has already run at launch.

The test should pin three things: the loaded text equals the served file, NeedOnlineLoad ends false, and the local list file exists. In cleanup it goes back to 10610000 so that Update doesn't restart a download, deletes the list and the stored file, and recombines the manifest. The event handler no longer needs resetting because the test never sets it. I still need to check that other tests don't assume the check is idle at startup.